In the subject allocation save routine, one local variable named `delqr` holds both the delete statement and each insert statement. The name suggests it is only the delete query, which misleads readers. It should get a name that fits both uses, with behavior unchanged.

The method opens a transaction and formats a DELETE against [School.SubjectAllocation] for the given ClassId and GroupId. It then loops over input.Subjects, formats an INSERT for each one, and commits. The same local, `delqr`, is reused for every statement, so inside the loop an insert runs through a variable whose name says "delete query". I rename it to `query`. That name fits both statements and matches the plain-name cleanups going into the neighbouring data-access classes, such as `parameters`, `marks` and `templates`. Splitting it into two separate variables would also work, but one reused local keeps the method as short as it is now.

The rename is purely cosmetic. The SQL text, the order of execution, the transaction argument and the commit are untouched. The comment about an empty Subjects list still holds: only the delete runs, and it is committed. A test should confirm that the rows for the class and group are replaced by exactly the submitted subjects, and that an empty list leaves none.